Several employee self-service operations build SQL date values from whatever format the machine's regional settings produce. These include approving or rejecting a leave, approving on-duty records, assigning a shift for a day, and looking up a payslip document by date. On non-US locales, day and month can get swapped, or the literal can fail to parse entirely. The result is wrong approval dates, shift rows that are never replaced, and payslip lookups that miss. These operations should produce the same correct dates whatever culture the application runs under, and on the database the CI setup provides.

Today, `EssManagement` puts dates into its query strings by implicit string conversion. The leave approval sets `ApprovedDate =#...#` from `Date.Now.ToString`, and the on-duty approval does the same. The shift assignment deletes from `EmployeeShifts` with `AttendanceDate=#...#` built from `objEmployee.AttendanceDate`, then inserts the same value inside single quotes. The payslip document fetch compares `DocumentDate=#...#` against `Documentdate`. Each of these text forms comes from the current thread culture, so the SQL changes with the user's regional settings.

That is the root of the bug. Under a culture like en-GB, a date such as 5 March renders as 05/03/…. A date-literal parser that expects month first reads it as 3 May. The approval timestamp is then wrong, and the shift delete matches no row, so a second shift row is inserted for the same day. A date with a day above 12 may not parse at all. Some locales also use separators or AM/PM markers that a database engine other than Access will reject outright. The CI tests open ODBC connections against a database the setup scripts create, so the SQL has to be readable there too, not only under one desktop configuration.

The fix is to format every date explicitly as "yyyy-MM-dd HH:mm:ss" at the point where it is concatenated. An ISO-ordered string is unambiguous to every engine I care about. I keep the time part instead of a bare "yyyy-MM-dd" for two reasons. Approval dates are real timestamps. The equality lookups on `AttendanceDate` and `DocumentDate` should compare against the full stored value, as the implicit conversion did when it included a time. Parameterising these queries would be cleaner, but `DatabaseOp.ExecuteQuery` is called everywhere with a plain string and `Nothing` for parameters. Switching just these sites would mix styles without fixing the rest, so I stay with the string-building approach and make it deterministic.

Edge cases follow from that choice. The `EmployeeShifts` insert uses quotes rather than `#`, and the ISO string works there as well. `objEmployee.AttendanceDate` and `Documentdate` have to actually be `Date` values for the format overload to apply. They probably are, given how they are used, but that still needs a look. The payslip insert in `EmployeeManagement` already writes `Documentdate.ToString("yyyy-MM-dd")`, which stores midnight. Comparing with a midnight-time ISO string therefore keeps lookup and insert consistent.

The same pattern exists outside this class. `EmployeeManagement` repeats the payslip `DocumentDate=#...#` comparison in its id lookup and both duplicate checks, and those need the same formatting. Its audit-log query aliases a column as `[System User]`, which the CI database may not accept. A plain identifier is the portable form there, and callers reading that column would need to follow the new name. Other forms that build date filters, such as the attendance log screen, should follow the ISO convention too.

Tests should pin this down under a non-US culture. Set the thread culture to one with day-first ordering and pick a date whose day is 12 or less. Assign a shift twice for that date and assert that exactly one `EmployeeShifts` row remains with the right date. Approve a leave and an on-duty record and check that `ApprovedDate` falls on today. Fetch a payslip document by its date and confirm the row comes back.